The module start-up and teardown code is very hard to follow because most of its state and helpers have two- or three-letter names. Examples are the process, native and domain flags, the domain counter, the exit-list pointers, and the routines that initialize, uninitialize, register modules and call module functions. Comments have to spell out what each name means, and they drift when the code changes. I want every one of these to have a name that says what it does, with comments and tests updated to match. Behaviour must stay exactly the same.

This part of Module1 drives the module's whole lifecycle. NeedsInitialization checks whether process-wide or native start-up is still pending. LoadLanguageSupport increments a domain counter and runs the load stages. DomainUnload and the failure cleanup path decrement that counter, run the exit callback, and run process teardown only for the call that takes the count to zero. UninitializeNative shuts down the C runtime only when native start-up began here. The logic is sound. The trouble is that it is written against names like kg, ki, km, kj, ks, kt, ku, qd, qc, qf, pa, pr, po, ox, oy, nk, ne and my. It is unclear what any of them mean without jumping to their definitions.

The comments already try to make up for this. The summary on the flags maps "(kg)", "(ki)" and "(km)" to meanings by hand. UninitializeNative explains that "km" guards _cexit. CreateModuleInstance's doc says it returns -1 "if nk does not report 1". That is the sign of the problem: every reader decodes the names in their head, and every edit risks a comment that no longer matches. Adding more comments would not fix this. Renaming the symbols would, and it lets the comments state intent and stop acting as a lookup table.

For the names, I will follow what is already there. The file already uses CRT-style names such as __native_startup_state, __native_dllmain_reason and _initatexit_m. So I will give the exit-list capacity and its encoded begin and end the matching CRT-style names: __exit_list_size, __onexitbegin_m and __onexitend_m. The rest get plain descriptive names:
- the flags become perProcessInitialized, nativeInitialized and nativeInitializedHere
- the counter becomes domainCount
- the helpers become IsDomainInitialized, InitializeThisDomain, ResetDomainState, InitializePerProcess, UninitializePerProcess, RunLoadStages, NeedsProcessExitList, HasNative, RegisterModule, DestroyNetAssemblyWrapper and CallModuleFunction

This must be a pure rename, so ordering is the main thing to protect. In DomainUnload and the cleanup path, the decrement still comes first, then the exit callback, then UninitializePerProcess only when the count reaches zero. UninitializeNative still clears perProcessInitialized, runs _cexit and resets the start-up state only under nativeInitializedHere, and then clears that flag so a second call skips _cexit. EnsureInitialized still reads IsDomainInitialized again after the attempt. The exit-list setup still stores the encoded block pointer in begin, copies it into end and sets the size to 32u. RegisterAppDomainExit passes a function pointer, &ResetDomainState. The renamed method must keep the same static, parameterless shape so the address still matches what _atexit_m_appdomain expects.

The declarations live in the other partial file of Module1: the fields, IsDomainInitialized, InitializeThisDomain, RunLoadStages and InitializePerProcess. They have to be renamed in the same step, or nothing compiles. The other helpers are probably defined in the same file or nearby and need the same treatment. I also need to reword every comment that mentions an old name. That includes the summaries on the flags and the module and function dictionaries, UninitializeNative, DomainUnload and the cleanup path, and CreateModuleInstance's doc. I should also search the project for any leftover two-letter references.

The tests reach these members directly. StartUp_FollowsTheProcessNativeAndDomainState sets the process flag and calls the domain check and reset helpers, so it needs the new names. What that test pins down is still right, and should keep passing unchanged in meaning:
- initialization is needed at first, and not needed once the process flag is set
- it is needed again when the native dllmain reason changes
- ResetDomainState clears the domain initialized state and returns the progress state to NotStarted

If that test passes with only the names changed, it confirms the refactor left that behaviour alone.